The list creator has no way for a paging screen to be told when rows it appended have finished, nor a place to record the row bound once a page comes back empty. It also can't scroll the first shown row back into view. Callers in other screens need these things.

Today the list creator's AddList(addCount, moveContent) appends rows but takes no completion callback. So a paging screen that wants to do something after a page is appended has no hook on this class. I'll add an overload taking a System.Action onComplete. It calls the existing AddList and then invokes the callback when it isn't null. I'm not threading the callback deeper, because AddList probably does its work synchronously; whether that holds still needs a look. I make it virtual so subclasses can override it, like the other members here.

Paging screens also need somewhere to store a row bound once a page returns empty. I'll expose a public limit field of a small nested ListLimit class with an int Max, so callers share one reference. For refocusing, SetFocusItem just calls MoveItem(FirstIndex) and reuses the existing scroll logic. A test should pin down that the callback runs exactly once after the rows exist, that a null callback is tolerated, and that SetFocusItem lands on FirstIndex.